Some comments still explain symbolic constants by their raw numeric values. One says "code 17 is TYPE_MISMATCH_ERR" above setNamedItem, even though the code already uses the named constant. These numbers are noise and could drift, so the comments should describe intent only.

In setNamedItem, any argument that is not a CLDomAttribut is rejected with a DOMException built from DOMException.TYPE_MISMATCH_ERR. The comment above that check starts by saying that code 17 is TYPE_MISMATCH_ERR in the W3C DOM. That sentence adds nothing, because the code names the constant directly. If the number were wrong, or ever read differently, the comment would mislead the reader. The useful part is the second sentence, which explains why only this toolkit's attribute type is accepted: put needs its node name and its parent handling. I keep that reason, rewrap it, and drop the numeric remark.

The time-formatting code has the same habit. Its comment cites "fields 11, 12 and 13" while the code uses Calendar.HOUR_OF_DAY and related constants by name, so I trim that comment the same way. This is a comments-only change with no behaviour difference. A test that passes a foreign Node to setNamedItem should still get TYPE_MISMATCH_ERR.